The rendering check in DependencyProbe refers to ordinary WPF types like Point, Rect and PixelFormats through custom alias names. This makes a small routine harder to read and out of step with the rest of the code. It should use the standard WPF type names directly, and the probe image it produces must stay exactly the same.

Right now the file declares using-aliases that rename System.Windows.Point, System.Windows.Rect, System.Windows.Media.Color and System.Windows.Media.PixelFormats. The text-rendering routine uses them to build a DrawingVisual: a white 600 by 100 rectangle, text drawn at 24,16, and a Pbgra32 RenderTargetBitmap that is then encoded to PNG. The aliases were probably meant to avoid clashes with same-named types from another namespace. System.Windows and System.Windows.Media are already imported, so the plain names should resolve to the WPF types. SystemColor probably has no remaining use at all. I'll drop all four aliases and write Rect, Point and PixelFormats directly.

The main risk is ambiguity. If any other imported namespace, including a global or implicit using in the project, also supplies a Point or Rect, the build breaks or the code binds to the wrong type. I still need to check that, and also confirm that nothing else in the file uses SystemColor or the other aliases. I'm leaving the fully qualified System.Windows.Media.Brushes references alone, because they aren't aliases and shortening them could raise the same ambiguity question. Behaviour shouldn't change. A test should confirm the project compiles and that the probe still produces a 600 by 100 PNG with a white background and the rendered text.